When a platform call returns an error with a problem+json body, callers do not get our own platform exception. Refit's error for that case drops the platform exception we attach as its inner exception. Problem-details errors should surface as the platform exception, with type, title and status intact.

Today CreateApiExceptionAsync hands the PlatformRequestFailedException to ApiException.Create as the inner exception. That factory inspects the response, and for a problem+json body it builds a ValidationApiException, which does not keep the inner exception we passed in. Code that unwraps the inner exception to rethrow the platform exception then finds nothing, so problem-details errors leak out as Refit types. Plain-text errors work, because they stay ordinary ApiExceptions.

Rather than stay on the factory and special-case its output, I derive a small private sealed subclass of ApiException. It is built directly from the platform exception's message, request, method, content, status code, reason phrase and headers, plus the RefitSettings, with the platform exception as its inner exception. Nothing is awaited any more, so the method can return Task.FromResult and drop async. A test should check that a 404 problem+json reply throws PlatformProblemDetailsException with the right type, title and status. A second test should check that a text/plain 403 still throws PlatformRequestFailedException carrying its body.